The calculator's settings file does not survive a restart on systems with case-sensitive file names or a "/" path separator. The startup check looks for a backslash path, and the file is read and deleted under an upper-case extension. I want the stack, display mode, decimal places, window position and size, and stored registers that closing saves to be restored on the next start, on every platform.

Two places in Form1, one at startup and one further down around line 242, loop over My.Computer.FileSystem.GetFiles for CurrentDirectory. Each sets Ini only if an entry equals CurrentDirectory & "\PELBEZA-RPN22.ini". Where the separator is "/", no entry ever matches, so Ini stays False and the defaults are used. The load path then calls ReadAllText("PELBEZA-RPN22.INI"), and the LostIniFile handler calls DeleteFile with the same upper-case name. Windows ignores the case mismatch. A case-sensitive file system probably has only the lower-case file, since that is the name the existence check expects, and it probably treats them as different files. I still need to check what name FormClosing writes under.

I'll build the expected path with IO.Path.DirectorySeparatorChar and use the lower-case ".ini" name everywhere. Path.Combine or File.Exists would be tidier, but keeping the existing loop is the smallest edit that keeps both checks identical. The string comparison stays exact, so the casing of the name has to agree across every read, write and delete.

A test should pin the round trip. It should put values on the stack, store a register, and change the display mode, decimals and location. Then it should close and reopen the form in the same directory and check that the display text, decimals, location, height, the stack viewer contents and a recalled register all come back.